The stream fields in the I/O helper classes have awkward, inconsistent names: out_Renamed in Outfile, Output and IO, in_Renamed in IO and Keyboard, and in1 in Input. Readers trip over them. The fields should simply be called out and in, consistently across these classes, with no change in behaviour.

Outfile keeps its PrintStream in a private field named out_Renamed. The constructor, close, and the write path all go through that field, and the write path emits '\r', '\n' or both depending on IO.OS. The name says nothing, and the sibling classes use different names for the same idea: out_Renamed in Output and IO, in_Renamed in IO and Keyboard, and in1 in Input. I want every one of them to read as out or in. Because in is a C# keyword, and out is one too, a bare identifier will not compile. The verbatim prefix, @out and @in, keeps the natural name and stays valid. That beats inventing yet another suffix. Keyboard already writes java.io.FileDescriptor.@in, so the form already appears in the code.

This is a pure rename. The field stays private in each class, so nothing outside needs updating, but I update every use inside each class together. Close keeps its null check and still clears the field, so a second close does nothing and a write after close still throws. A test should confirm that each newline mode writes the same characters as before and that a double close stays harmless.